On a client, the vanilla terminal's upgrade listing reads refit prices before the host's refit state has arrived through the join sync. Until that sync lands, it cannot tell whether the host's state is in hand. That state is needed so client terminals show no price until the host's state exists. The host should always count as having its own state. The grant path's result check also has to match the current grant result name.

The controller already keeps the host's refit state in _hostState, and TryGetRefitPrice answers from it. Nothing outside the class can ask whether that state exists yet, so a terminal host cannot gate its rows on it. The new game host reads this as HasHostRefitState when deciding HasHostState. I'm adding an internal property that is true when NetworkRole.IsServerOrNotListening() holds or when _hostState is non-null. The host, or a game that is not listening, is always covered that way. I'm not changing TryGetRefitPrice to fail on clients. The server decides purchases authoritatively on request anyway, so a stale client can at most display a price tag.

Separately, the grant path compares the result against ShipUpgradeGrantResult.Success. The enum member it should match is Granted, so I'm updating the guard before the apply attempt and the log message choice. A test should pin down three things. A listening client with no synced state reports false. The server reports true. A successful grant logs the "Granted ... for free" line.